During CSV export, the notice fields (no-target, multi, overflow) for a key keep values from an earlier directory when the current key has no notice row of that kind. This carries stale source and destination codes, IDs and constants into unrelated output rows. Each key's notice fields should reflect only its own notice rows, and any kind without a row should be left at its default.

At present SetPropertyDBNotice walks m_rowsDBNotice and assigns the NoTarget*, Multi* and Overflow* properties from whichever rows exist. Nothing resets them first, and the doc comment even records this: values persist when the current key has no row of that kind. That is the bug. Output for a key with, say, only a multi notice still carries no-target and overflow values left over from a previous directory. I will reset all of them at the top of SetPropertyDBNotice, before the loop. The ushort fields go to 0 and the three *SrcConst properties go to null. This keeps the reset next to the code that fills them, so any caller that reaches SetPropertyDBNotice gets clean state. Clearing them at each call site instead is easy to miss. The doc comment then needs rewording to describe the new behaviour.

I assume 0 and null are the values the export treats as "no notice". This is probably true since they are the defaults, but the writer still needs a look. The later-row-overwrites rule for duplicate notice codes stays as it is. A test should process a key that has all three notice kinds, then a key that has only one. It should assert that the missing kinds come back as 0 or null, and that the present kind still gets its values.